When the hero meets a random enemy, the combat screen should come up through the transition, not all at once. Today the transition delays do nothing. Separately, a heavily armoured foe can turn a hit into negative damage and heal itself. Hits against high defence should deal zero damage instead.

In Combat_Handler, CombateChance calls Task.Delay(500) and Task.Delay(200) without awaiting them. So the transition object and combatUI switch in the same frame and the animation never gets to play. Making the method async and awaiting the delays fixes this. After that, combat is only ready some real time after the encounter. The test helper Fight can no longer return straight away, so I split it in two. Meet does the walk. Fight waits, using a polling WaitFor with a five-second cap, until the transition is inactive. The walking test uses Meet: it checks that Transition is active and CombatUI is not, then waits for the transition to finish.

For damage, (attack − def) × 0.7 goes negative when def is larger than the attack, so I clamp it with Mathf.Max(0, …). This applies to the player's attack and to both enemy attack paths. The skill-list test sets Slime's def to 30, uses Golpe, and pins the exact dialogue "causou 0 de dano". It also pins both HP texts, which stay at 22 and 370.